The upgrade tools utility gets three things wrong. Its file listing maps each name to itself instead of to the link target, so names with spaces lose their encoded path. GetFileInfo reports the current time instead of the file's real modification date. Failed downloads are only logged, so callers cannot tell that a download failed.

The listing parses the directory page with a regex and adds group 2 as both key and value, so the URL part in group 1 is thrown away. For a file like "my release.zip", the caller needs the encoded href "my%20release.zip" to fetch it. I will keep the display name as the key and put group 1 in as the value. GetFileInfo sends a HEAD request but returns DateTime.Now as the date, which makes any "is this newer" comparison meaningless. The content headers already carry LastModified, so I will take its LocalDateTime. GetValueOrDefault still covers servers that omit the header.

Download catches HttpRequestException and Exception, writes to the console, and swallows them. I will keep the logging but rethrow with a bare throw so the stack trace survives. Callers now have to handle the failure, so their call sites probably need a look. Tests should cover four things: the encoded value for a spaced name, the UTC modification date and length of a file, an exception from downloading a missing file, and no file being written in that case.